The example M258 controller project cannot exercise the rules that check I/O use, TM5 power consumption and ExpertIO immediate outputs. It has no ExpertIO channel mapping, no power figures on the TM5 manager or its modules, and no precompiled application code. So these rules have nothing to read, and they can be neither tested nor shown in the example. The project should be able to describe all of this: ExpertIO blocks with their function modules and channels, mapped variables, GVLs, POUs, library functions, the programs each task runs, and the power each TM5 device supplies or draws. The default project should still pass every rule.

Today the project builds a controller with its PLC logic, one application, a task configuration and a set of explicit connectors. The ExpertIO connector carries only the Run/Stop and Alarm output parameters. The TM5 manager is a bare device object with three connectors. AddModule takes only an order number. Nothing populates the language model, so any rule that walks GVLs, POUs or task calls sees an empty application, or no precompile context at all. NameOf returns the object's name, or "(project)" when no object has that guid.

The rules to cover need concrete inputs. The power rule reads PowerSupplyParameterId and PowerConsumptionParameterId from TM5 connectors, in mW. The I/O-used rule compares variable addresses and channel mappings against the channels that function modules claim through a BlockParameterUsed custom item. The immediate-output logic walks the POUs that tasks run, through the application's precompile context and the library context, looking for the DM72FxSetImmediateOutputN calls. The results are then probably checked against an ImmediateOutputs parameter on the ExpertIO. I build all of this from the same host objects the rules consume instead of stubbing the rules, so the tests run the real rule code.

For the default project I give the ExpertIO an ImmediateOutputs parameter set to "0" and an AuthorizedAddress parameter. It also gets two variable-mapping parameters, DM72F0 and DM72F1, each with channels I0 to I3 and Q0, Q1 and IEC addresses such as %IX0.0 or %QX1.1. The manager becomes a local device object so I can give its child connector a 10000 mW supply and the order number "TM5" before adding it. The constructor also creates a precompile context for the application and keeps the library context, the one registered under Guid.Empty. A Power helper adds a figure only when it is positive, so a module with no figure has no parameter at all rather than a "0". The rule may treat those two cases differently. AddModule takes optional draws and supplies values, so existing callers keep working.

The new builders are AddBlock, AddFunctionModule, MapChannel, AddGvl, AddPou, AddLibraryFunction and Runs. AddGvl and AddPou create a real object in the application tree, so the signature carries a guid that NameOf can resolve. Library functions have no object, so NameOf has to fall back to the library signatures. Every library function carries Guid.Empty, so that lookup gives the first one's name. That is also the answer for any other unknown empty guid, instead of "(project)". I need to check this against how the rules report positions. MapChannel only touches channels whose address matches exactly, across both blocks.

Other parts have to follow. The BuildCommand example probably needs to break the new rules on purpose. The controller-exclusion test changes because the power rule does not ask whether the controller is excluded. New() must still build cleanly, which it should, since 10 W with no modules overloads nothing and no variables sit on used channels.

The tests should pin down several things. The example breaks eight distinct rules, including IOUsedRules, PowerConsumptionRules and SetImmediateOutputRules. An excluded controller still reports PowerConsumptionRules. The Entries expansion of a channel such as I5.2 covers its bit, byte, word, double and long forms, and only the bit forms count as errors. A variable declared on a used channel, or mapped on one, raises an error at its declaration position. A mapping to some other GVL does not. Unused channels stay quiet, but a wider address that overlaps a used channel is still reported.